When the daily task score goes past the highest reward chest threshold, the task view's progress bar code indexes past the end of the reward list and fails. A score above the last threshold should simply show the bar completely filled.

Right now the bar computation counts how many thresholds in dailyRewordList the score strictly exceeds. That count becomes currentIndex, and the code then reads dailyRewordList[currentIndex].ID to get the fraction of the current segment. When the score is above every threshold, currentIndex equals the list count and the lookup goes out of range. The existing comment even calls this out. Scores equal to the last threshold are fine because the comparison is strictly greater.

I'll guard that case before the lookup. Once currentIndex reaches the list count, I clamp it to Count - 1 and set zip to 1, so the height formula, currentIndex full segments plus a LineHeight*zip fraction, gives exactly the full bar. I'd rather clamp here than change how currentIndex is counted, because the counting is correct for every in-range score. An empty list would still clamp to -1, which is probably worth a look elsewhere. The test should send a score past the last chest, 120 here, and assert that the bar height equals the full-bar value, 350, next to the existing score-80 case that expects 280.